In the analysis view, the channel drop-down lists only the visible channels. Choosing an entry sets the cursor channel from the entry's position in that list. If any channel before it is hidden, the cursor jumps to the wrong channel. It can also fail to switch when the position happens to equal the current channel's number. Picking a channel in the drop-down should always move the cursor to exactly that channel, however many channels are hidden. Separately, building the value rows should not fail when the measurement list is empty.

Today updateView fills the combo by walking m_analyseObj.channels and adding only the entries whose viewingOptions.visible is true. Control_SelectedIndexChanged then compares the combo's SelectedIndex directly with analyseObj.cursorChannel and assigns it. That index counts visible channels, while cursorChannel indexes the full channel list. The two only agree when no hidden channel comes before the chosen one, and the existing comment in updateView says so openly.

The fix is to translate the selected index back into a full-list index inside the handler. I walk analyseObj.channels, count only the visible ones, and stop when the visible counter reaches SelectedIndex. This mirrors the filter used to fill the combo. I considered storing a parallel index list when building the combo, but a new combo and handler are created on every rebuild anyway. Recomputing from the same visibility flags in the handler keeps things local and avoids stale state. One caveat: if visibility changes between building the combo and selecting, the mapping follows the current flags. That is probably fine, since a visibility change should trigger a rebuild.

If no channel matches, chIdx stays -1 and nothing happens. This covers SelectedIndex being -1 or past the visible count. The comparison against cursorChannel now uses the mapped index, so the handler reacts exactly when a different channel is chosen. As before, it also resets cursorYDirFree and calls m_mdiChild.updateView. The two comments in updateView need updating to describe the new mapping.

While here, I noticed the value-row code reads measurements[0] unconditionally to decide isPointMeasurement, which throws on an empty list. Guarding with measurements.Count > 0 treats an empty list as not a point measurement.

Tests should cover channels 0 and 2 visible with 1 hidden: picking the second combo entry must set cursorChannel to 2. Picking the entry for the current channel must not trigger updateView. Building rows with no measurements must not throw.